Saved lead photos come out distorted. Wide images are stretched into a 600x600 square, and narrower ones are squashed to their own width by 300; a 480x640 photo, for example, becomes 480x300. Photos should keep their proportions: large ones shrink to fit the target size, small ones stay as they are, and EXIF rotation still applies.

Right now the resize ignores the source shape. When `originalWidth` is below `width`, it sets `height` to 300 and `width` to `originalWidth`. Otherwise it keeps the requested `width` and `height`, which the current comment describes as 600x600. `Bitmap.CreateScaledBitmap` then stretches the image to those numbers. Adding another branch for tall or square inputs would keep the hardcoded 300 and the same distortion. So I'd rather compute one scale factor: the smaller of width/originalWidth and height/originalHeight, capped at 1 so small images are never enlarged. Both sides get multiplied by it and rounded.

Rotation through `matrix` still runs after scaling. So an image tagged 6 or 8 fits the box in its stored orientation and then swaps sides: an 800x400 photo tagged 6 becomes 600x300, then 300 wide by 600 high. The comments need rewriting to match. The lead photo test changes to expect 300x600 instead of 600x600, with the red pixel probed at (280, 20) and blue at (20, 580). That pins both the kept aspect ratio and the orientation after rotation.